The async read and write paths in the save-file stream code check results by comparing a SaveManagerResult against a bare 0. They also name the exception in their BeginRead and BeginWrite catch blocks ex2, even though no other exception variable is in scope there. Both make the code harder to read and easier to get wrong. The success checks should clearly say "not OK", and the exception variables should have plain names. None of this should change behavior, error messages or callbacks.

In both the read and write methods, saveManagerResult is tested against the literal 0 in two places. One is after the early setup step, where the read path's comment already says "Nonzero means failure here", and the other is after the try block that calls BeginRead or BeginWrite on the fileStream. A nonzero value leads to SetStreamNotBusyAndCallCallbak with the result and currentError. The literal only works because of an unstated assumption that SaveManagerResult.OK has the underlying value 0. I want the checks to compare against SaveManagerResult.OK by name, so the intent can be read without looking up the enum. Before I do that I need to confirm in the enum's definition that OK really is the zero member. If it isn't, then the named comparison would change which results count as failure. I'll also check that no other member is aliased to 0.

The catch blocks around BeginRead and BeginWrite bind the exception as ex2. The catch in the write path's stream-creation step already uses ex, so ex2 looks like it was meant to avoid a clash. But these catches are separate blocks, so the name ex is free in each one. Renaming ex2 to ex inside each block, both the declaration and its use in the interpolated currentError string, keeps the message text the same and makes the two paths consistent. I'm leaving the other literal-zero uses and the misspelled SetStreamNotBusyAndCallCallbak alone, since renaming that method would reach outside this cleanup.

Behavior should stay identical. A test should pin this down by forcing a failure in setup and an exception from BeginRead/BeginWrite. It should assert that the callback fires exactly once with ERROR and the same message prefix, and that on success no callback fires early.